The scene tests are fragile and leave gaps. The shared setup stops waiting once content has loaded, but the panels are still closing themselves at start. Tests that open a panel can therefore race that closing, and none of them check that the panel actually showed. The helper that returns a newly shown tile can return a tile that was already visible before the test started. The line-adjust test only covers moving the line one way. I want setup to hand every test a settled scene, and I want these behaviours checked properly rather than passing by luck.

Today the base class constructor runs one frame, then waits until Info.Instance.LI_Info has entries and every entry has a Cover. At that point it returns. The panels are still running their closing animation from start. Only TouchOpensTheZonesPanelUntilItClosesItself accounts for this, with its own Run(1.1f) before touching anything. Other tests call Panel(i).OpenUI and then Run(3), and they assume the panel is up. If that open lands while the start-up close is still animating, it can be swallowed, and nothing catches it. I'll move the Run(1.1f) into the constructor with a short comment that the closing at start is over. I'll drop it from the touch test. In the tests that open panels I'll assert b_Show straight after the wait: on Panel(0) in the single-panel case, and on every UIManager in main.G_UI in the close-all case. A later failure then points at the right cause.

ShownTile has a similar hole. It waits until any tile in MainScene.Tiles has localScale.x > 0 and returns the first such tile. A tile that was visible before the call satisfies that at once, so the caller doesn't get a tile that appeared under the conditions it just set up. The title-colour rule test already worked around this inline. It snapshots the tiles whose scale is exactly 0, waits for one of those to grow, and takes it. I'll move that logic into ShownTile and document it as the first tile that shows from now on. The rule test can then call the helper. The catch is that if every tile is already visible, the snapshot is empty and Run(9, ...) waits out its full limit before First throws. That failure is honest.

The line-adjust test holds D for one second and compares against start plus elapsed time times 100. I also want A covered. So I'll loop over D then A. For each key I'll read the baseline from setting.f_Line[0] just before holding it, because after D the line is no longer at start. The expected value is that baseline plus 100 or minus 100 times the elapsed Time.time. I'll check it against both G_ChangeLine[0]'s localPosition.x and the f_Line[0] saved in LocalSetting.json, to two places. The colour checks after the next Q press stay as they are.

Two smaller cleanups. Count uses Regex.Matches over an escaped pattern only to count literal occurrences. Splitting the log on the text and subtracting one gives the same count of non-overlapping matches without regex, and the System.Text.RegularExpressions import can go. Callers pass non-empty strings like "Client disconnected", so the empty-separator case doesn't come up. The Frames helper only wraps Host.Frame(0) in a loop. Its sole uses are pairs of frames after a scene reload, in the disconnect test and in the Re test in RuleTests. I'll write the two Host.Frame(0) calls out at those places and remove the helper.

Because the setup now waits longer, timing assumptions in other tests deserve a look. SecondShowIsDroppedWhileOneRuns probably needs its waits revisited. It should also assert that each panel is shown with i_Index 2, not only the index. I'll recheck each test that relies on early-frame state after setup.

A test should also pin down that a panel shows its QR and more-dots only when its entry has them, now that opening panels right after setup is reliable.